A house that sits below the highest level its kind has reached should order for a shorter time than one at the top level, as the building-level tuning says. Today the building level has no effect on order time, so every level orders for the same range and the tuning does nothing.

In GetETPTRangeOfOrder the code scales the user level's min and max ETPT seconds by fMultiplier_BuildingType and by fMultiplier_Formula, which is clamped to 0..1. It also works out fMultiplier_BuildingLevel, but that value never reaches the returned Range<int>; a comment even says the level multiplier is computed but not applied. The fix is to multiply both bounds by fMultiplier_BuildingLevel next to the other factors. Computing it somewhere else or adding a new path would be pointless, since the value is already there. The int cast stays on the whole product, so truncation happens once.

The shipped tuning probably gives every level the full multiplier, so live behaviour should not change; that still needs a look. A test should set the building-level tuning to a minimum of 0.5 with a difference of 0.5 and give House_01 a recorded max level of 2. With user times of 1m and 10m, level 2 should give 60–600 seconds and level 1 should give 30–300.